The placeholder slime prefab is named "Slime", which differs from its id "slime" only in case. A quest that targets monsters by name therefore cannot show whether it matches on the spawned object's name or its id. The slime needs a clearly distinct name.

In PlaceholderPrefabs the slime is built through Make<GridObject> with the name "Slime" and the id "slime". The quest rules test targets "Slime". That test would probably still pass if quest progress compared against the id, ignoring case, or against a name that still carries a "(Clone)" suffix. Instantiate is also being made to give each copy the prefab's own name, so the spawned slime's name is now worth asserting on exactly. I am renaming the slime to "Slime Enemy" and keeping the id "slime", rather than changing the id. Stats and unlock logic key on the id, for example DefeatMonster counted under "slime", and those should not move.

The quest test's target string has to change to "Slime Enemy" along with the name. The test should show that killing slimes advances the quest, that the boss does not, and that stats still count under "slime". Any other code that looks the slime up by the name "Slime" probably needs checking too.